Rotating a footprint or cavity with RotateFootprint turns only the cavity features. Their O-ring grooves stay where they were. Deleting a cavity or a whole footprint with deleteCavity removes the cavities but leaves their grooves behind as orphans in the part. A groove belongs to its cavity, so both operations should carry the grooves along. When a footprint turns, each member's groove should turn about the same centre by the same angle. When a cavity or footprint is deleted, its grooves should go too. The existing tests should pin this down so the leftovers do not come back.

The rotate routine builds a transform about the parent's centre and collects the features to turn. For a footprint that means all of its cavities, and otherwise just the one feature. It then moves each collected feature's points. Nothing attached to those cavities is collected. DeleteCavityOrFootPrint selects the footprint's other cavities when bWholeFootprint is set and the data reads as a footprint. It always selects oFeature itself and then calls DeleteSelection2. Here too only cavities are selected. An O-ring groove is its own feature, tied to a cavity through its Free1 holding the cavity's ID. Neither path looks it up, so it is left behind.

The simplest fix is to extend the collections that already exist rather than write a separate groove pass. For rotation, I go through the collected cavities and ask each one for its grooves with GetAllORingGroovesAttachedToCavity. I append each groove's swFeature to the same collection, and the existing loop then turns the grooves with the same transform. I need to iterate over a snapshot (a ToList of the collection) while adding, because a For Each over the Collection itself would also walk the grooves appended to it. For deletion, I restructure so oFeature is simply added to colCavities, whether or not the footprint's members were gathered first. One loop then selects each cavity plus its grooves, followed by a single DeleteSelection2.

There are a few edge cases to watch. The rotate loop then builds a CavityData from each groove and reads a point from it. That probably needs the groove data to yield a sensible reference point, and it is worth checking that this works for grooves and not only for cavities. On the delete side, if GetAllCavitiesOfFootprint already returns the footprint feature itself, adding oFeature again selects it twice. Select2 with append should tolerate that, but it is worth a look. A cavity with no grooves must still behave exactly as before.

Two tests need new assertions. RotateFootprint_TurnsTheFootprintByTheAngle inserts D03 at a picked point and rotates it 90 degrees. It should also check that P's mandatory groove, M1-P-ORing, turns with P. The start of its profile's axis, read through ModelPoints on the groove's first sub-feature, should land at P's new centre. P sits at (121.5, 0, 24.1) mm before the turn, and the expected model point afterwards is (0.1259, 0, 0.0715) in metres.

RotateDeleteAndCutAndPaste_TouchOnlyTheirOwnCavities deletes the footprint and does a cut and paste. It should assert that both M1-BH1 and M1-P-ORing are gone from the output document. I keep the existing checks that the other cavity's centre and envelope angle are unchanged, so the grooves' extra handling is shown not to touch unrelated cavities.